The state enums for switch mode and analog output alarm mode carry several names for the same value. Plugins pick different ones: NotActive, Off and Disabled for a turned-off switch channel, Low/High or State3–State6 alongside OutputLow/OutputHigh for alarm modes. This makes device models hard to compare and review, and it invites mistakes when someone adds a device. I want every plugin, the O500 models included, to refer to these states by one agreed name each, so the duplicate aliases can go away and the enums stay unambiguous.

In the O500 base model, raw 0 of both Ssc1SwitchModeParameter and Ssc2SwitchModeParameter maps to SscSwitchModeParameterBase.States.NotActive. The analog output alarm mode maps raw 1 to AnalogOutputAlarmModeParameter.States.Low and raw 2 to States.High. Those names exist only as aliases of other members. Low and High point at OutputLow and OutputHigh. The other plugins are settling on Disabled for the off state of switch mode, so NotActive is probably one more such alias. The shared alarm enum is losing its alias block, so Low and High will stop compiling. The O500 references have to move with the rest.

I rename only the enum members on the right-hand side and leave the raw keys 0/1/2 and 1/2/4 alone. Raw 3 stays unmapped, as the comment already says. Since the aliases share their underlying values, the stored state should stay the same. Normal and Window are untouched in the switch mode mapping. I could keep the aliases marked obsolete, but that keeps the ambiguity the cleanup is meant to end. A clean compile break shows every leftover reference better.

Descriptions may change, though. The alias Low had its own Description attribute, and OutputLow carries its own one. So the text shown in combo boxes for O500 alarm mode may change. I should check that this is acceptable.

A test should pin the O500 mappings: raw 0 gives Disabled for both switch channels, raw 1 and 2 give OutputLow and OutputHigh for alarm mode, and raw 4 gives NoAlarm. Those states should also round-trip back to the same raw values.